The parameter lookup `WELROTECParameters.find` takes a second flag named as if it controlled whether data access exceptions are raised. It does nothing of the kind: when set, it only forces the lookup to be non-updating. The no-argument `find()` sets it and the single-argument overload clears it. Anyone reading or calling the method is misled about what the flag means. Please rename the flag to `usedefault` to match its real role, and tidy the vague local names in the same code paths. Behaviour must not change.

Today `find(bool _forUpdate, bool raiseDataAccessExceptions = true)` begins by setting `_forUpdate` to false whenever the second flag is true. After that the flag is only passed along: into the chain-of-command helper `_invoke_0` and into `__original_find`. The two convenience overloads decide its value. `find()` passes true, so a plain call never gives an update buffer. `find(bool)` passes false, so the caller's `_forUpdate` is honoured. Nothing on these paths throws or suppresses anything based on the flag. The name `raiseDataAccessExceptions` describes behaviour the method does not have.

The flag really means "the caller took the default form, so use the default read-only lookup." `usedefault` says that. It also fits the way the no-argument overload supplies it. I keep the `[DefaultParameterValue(true)]` attribute and the forcing logic exactly as they are. The goal is readability, not new semantics. I considered dropping the flag and letting the overloads set `_forUpdate` themselves. That would change the method signature seen by extensions and any external callers. It would also change what the chain-of-command plumbing expects, so I stay with a rename.

While I'm here, I'm also renaming the locals that make these paths hard to follow. `coc_stack` becomes `chainStack`, in both the entry point and `_invoke_0`. In both places it holds the recursion position stack from `_COC_RECURSION_POS_STACK()`. `tmp_result` in `__original_find` becomes `ret`. It is the value set to `_parmTable`, handed to the post handler via `args.setReturnValue`, and possibly replaced by `postParameters` before being returned. The push/peek/pop logic, the null check on the stack and the `findList` bounds comparison stay the same. I only change the identifiers, not the conditions.

The rename has to be consistent everywhere the parameter name appears. That covers the declarations on `find`, `__original_find` and `_invoke_0`, every forwarding call, and the named arguments in the two overloads. Those now read `usedefault: true` and `usedefault: false`. If any named argument still used the old name, the build would fail, and that is what I want. Other code in the project might call `find` with `raiseDataAccessExceptions:` as a named argument. That still needs a look, because such callers would stop compiling after the rename.

A few edge cases. The post handler only receives `_forUpdate` through `args.setArg`, never the flag. The delegates in `findList` are called with `_forUpdate` alone. So extension handlers and chain-of-command wrappers never see the flag's name and are unaffected. There is one subtle point. When `usedefault` is true, `_forUpdate` is already forced false before the chain runs. Delegates therefore receive the forced value, and the rename must not change that order. The `finally` blocks that pop the stack and leave the publisher scope stay as they are.

Tests should pin behaviour, not names. `find()` should return a buffer not selected for update. `find(true)` should keep update mode. `find(true, true)` should still downgrade to a read-only lookup. With a chain-of-command extension registered, the call should still pass through the delegate and reach `__original_find` with the same flag value. A post handler that replaces the return value should still have its record returned, and a null-cursor result should still come back correctly.